Windows that set the modal dialog's type refer to it under several different names: ModalTypeEnum, mt and ModalTypeId. That is confusing and hard to follow. Every window should use one consistently named, documented set of modal type values. Each window must still show the same dialog layout it shows today.

Right now UsePointWindow sets Modal.ModalType through ModalControl.ModalTypeEnum for both the payment-cancel button and the points-confirmation button. Other windows use different spellings: PaymentWindow uses ModalControl.mt, RoomErrorWindow uses ModalTypeId, and CreditcardWindow uses ModalTypeEnum. I'm bringing these together into a single ModalTypes enum on a partial ModalControl. Its summary maps each numeric value to the layout that UpdateModalType selects in its Case branches. Several names share a number on purpose (PaymentCancel, IsPaymentCancel and Cancel are all 1), so each caller keeps a name that reads well at its call site.

The risk is a quiet change in value. For this window, PaymentCancel has to stay 1 and UsePointOK has to stay 7. I still need to check what the old names resolved to, so that nothing moves to a different Case. Every remaining reference to the old names needs to be found and updated, or dropped once unused. A test should check that each caller's dialog gets the same ModalType number and layout as before.